Daily chat log files are written next to the "ChatLog.txt" log directory, not inside it. Each file ends up named like "ChatLog.txtCHAT dd-MM-yyyy.log" in the parent folder. New daily logs should go inside the ChatLog.txt directory that is created for them.

GetNewLogFilename builds LogPath as PellaRa.PellaRa.LogPath plus "\\ChatLog.txt", with no trailing separator, and uses that string as a directory through a DirectoryInfo. It then builds the file name by plain string concatenation of LogPath and "CHAT " plus the date. Because no separator comes between them, the result is a sibling path in the parent directory, for example "...\ChatLog.txtCHAT 01-02-2024.log", not a file inside the ChatLog.txt directory. The comment above LogPath even says the name is "joined straight onto it", which describes this bug.

I'd rather use Path.Combine than append "\\" by hand. It inserts a separator only when one is needed, so the code keeps working if LogPath ever gains a trailing slash. I'll also reword the comment to say the file is placed inside the directory. The date format stays "dd-MM-yyyy", so there is still one file per calendar day. Logs already written beside the directory will no longer be found under the new path, which is probably acceptable. A test should check that the returned path's directory is LogPath and that its file name is "CHAT <date>.log".